Nothing exercises the client's multiplayer menu end to end. A player who opens the multi-player page and taps the online button should be logged in to the game server, shown the rooms other players host, and be able to join one. If any script in that chain breaks, nothing catches it today. I want a test that runs the real menu scripts against a running game server with a load-test robot hosting a room. It should check that the room is listed under its name, that joining it works, and that the player list then shows the joined room and the host.

Today the network tests only check the connection object on its own: after a close, `IsDisconnected` is true and `IsConnected()` is false. Nothing checks the path a player takes through the menu. That path runs through `PageSwitch` handling `PageMulti_MultiPlayerMode`, `NetworkSwitch` receiving `OnClick`, the room list in `UIRoomList` and `MultiPlayerManage`, the join button, and then `UIPlayerList` and `Lobby` once the server confirms the join. Each step depends on packets arriving and being handled, so a unit test of any single script would miss the wiring between them.

In the game, `MainScript` pumps packets once per frame after the engine's own frame. A test has no `MainScript`, so I need a loop that does the same thing: call `Engine.Step`, then `ProcessReceivedPackets` on the network manager whenever one exists, and call `robot.Loop` when a robot is passed in. The loop sleeps briefly and stops when a condition holds or 20 seconds pass. After that it asserts the condition, so a hang fails clearly instead of stalling the run.

The menu scripts expect prefab-made objects with many public fields already filled. I could assign each field by hand, as the battle tests once did for the combo meter, but there are too many fields across `UIRoom`, `UIPlayer`, `UIPlayerList` and `UITeam`, and hand wiring breaks whenever a field is added. Instead I fill by reflection. Each non-static public field that is empty and holds a `GameObject`, a `Component` type or a `GameObject[]` gets a child object carrying that type. Arrays are filled with two entries even when they are not null, because an empty array is probably what serialization leaves there. I create the roots inactive through a small helper and activate them only after wiring, so `Awake` and `OnEnable` see complete objects. The room template also gets four children under `m_playerNum`, since the row probably indexes one slot per player.

Some setup has to come first. The engine is reset, and a config object is made with `CreatureParameter` and `FightConfig`. The world is initialised as on a first start, with the local player created and `GameStateController` initialised. The device UUID and role name are set, and the first level is marked as downloaded. A `UILoadingNet` object must exist for the online flow. The server starts on port 0 so it gets a free port. I read the `GameServerPort` setting once to make sure the settings are loaded, then overwrite that entry in the private settings table so the client dials the test server. The robot connects to the same port and is pumped until it sits in its own room as master.

Cleanup goes in a `finally` block. It closes the client's game-server connection, closes the robot's network and stops the server, so a failed assertion does not leave sockets or threads open for later tests. After the robot has its room, I pump without the robot, because it only needs to stay connected.

The test should pin down what a player would see. After entering multiplayer, the current room in the list is named "Robot0's room". After sending `OnClick` to `m_join` through `UICamera.Notify`, the second player slot becomes active. `Lobby` then reports that room's ID and that we are not the master, the player list's room label reads "Robot0's room", and the world counts exactly one remote player.